The play-time display keeps its cached seconds in a field whose name is misspelled as `currenTotalSecond`. Other misspellings nearby, such as `listner` and `topnotchLevel`, are being corrected. The field should be spelled correctly so the code is easier to read and search, with no change in behaviour.

`SetTextPlayTime` stores the last shown total in the private field `currenTotalSecond`, which starts at -1. In `Update` it compares that value with `ManagerGame.GetInstance().playTime`. When the two differ, it copies the new value and splits it into hour, minute and second. Then it formats the text as `{0:00} : {1:00} : {2:00}`. The typo is only in the field name. I'll rename it to `currentTotalSecond` everywhere it is used: the declaration, the comparison, the assignment and the three arithmetic lines. The -1 starting value must stay, so the first frame always differs from `playTime` and builds the text.

The field is private and its name never leaves this class, so nothing outside needs updating. No serialized data depends on it either, because Unity does not serialize private fields without an attribute. The same cleanup renames `listner` to `listener` and `topnotchLevel` to `topNotchLevel` in `ManagerGUI`. No test is needed beyond checking that 3725 seconds still shows as 01 : 02 : 05.